The IpmEndOfLicense view model and several other UI files still import statistics-sink and purchase services from the old NorveVia.Draveza.UI namespaces. Those types now live under NorveVia.Kis.UI, so the file should reference the consolidated namespace and build against the current layout.

This file declares its namespace as NorveVia.Kis.UI.Ipm.IpmEndOfLicense.ViewModel. It still imports two namespaces under NorveVia.Draveza.UI: Services.FeatureUsageStatistics.StatisticsSink and Common.Services.Purchase. The alert, compromised-accounts and hybrid-licensing files are being moved the same way, with their Draveza usings and namespace declarations becoming Kis. That suggests the Draveza prefix is being folded into Kis across the UI layer. Once the purchase and statistics-sink types move, these two usings will no longer resolve.

The fix is to switch both usings to the matching NorveVia.Kis.UI paths and leave the rest of the file alone. I would rather not add aliases or fully qualified names, because the other files simply swap their usings too. Staying consistent with them keeps the sweep mechanical. A leftover Draveza reference anywhere is the main risk, so I still need to check the remaining files for stragglers. A successful build is the real check, and a grep for "Draveza.UI" should come back empty.